The ushort and uint parsing helpers fail on hexadecimal input like "0x1F": the "0x" branch throws instead of returning a value. Hex strings with a "0x" prefix should parse to their numeric value, the same way on every machine, so hex constants in text can be read.

When the text contains "0x", the ushort helper calls short.Parse(text) and the uint helper calls int.Parse(text), then cast the result. Those calls use the current culture and default integer styles, which accept neither the "x" nor hex digits, so the branch meant for hex probably always throws. Even if it parsed, going through a signed type limits the range to short or int, not the full unsigned range.

I'll strip "0x" and parse the rest straight into ushort or uint with NumberStyles.HexNumber and CultureInfo.InvariantCulture. That reads the digits as hex, covers the full unsigned range, and does not depend on machine culture. Replace removes every "0x", not just a leading one, which is fine for well-formed input. Values too large, such as "0x10000" for ushort, should raise OverflowException. The decimal fallback stays as it is. Tests should check "0x1F" gives 31, "0xFFFF" for ushort and "0xFFFFFFFF" for uint give their maximums, overflow cases throw, and plain decimal input still works.